When a filled value contains characters such as "&" or "<" (for example a company named "Telra & Sons <Ltd>"), the HTML body of the email treats them as markup. The value should appear as its own literal text, with line breaks still shown as breaks. The subject, CC, BCC and plain body should stay as they are.

Today `HtmlSafe`, when `FormatAsHtml` is true, only uses `ReplaceNotIn` to turn "\n" into "<br />" and leaves the rest of the value as it is. So "&", "<" and ">" in a company name or address enter the HTML body unchanged. That body is HTML kept as text inside XML (see `HtmlToXmlEmbedded.HtmlToXml`), so a substituted value also has to fit that outer XML layer. I take the value through `WebUtility.HtmlEncode` first, then insert the breaks, then apply `SecurityElement.Escape` for the XML. Encoding after inserting the breaks would escape the "<br />" too. `HtmlEncode` probably leaves "\n" alone, so the break replacement still finds the newlines. The false branch stays `Copy`, so the subject, CC, BCC and plain body are untouched. `HtmlEncode` may also turn quotes or characters such as "£" into entities. That should still display correctly, but it is worth a check.

Because the stored HTML body is now escaped for XML, the existing test that looks for "1 Mill Lane<br />Leeds" directly in `GetHtmlBody()` no longer holds and has to go. A new test should run the body back through `HtmlToXmlEmbedded.XmlToHtml`. It should pin down that "Telra & Sons <Ltd>" with "1 Dock St\nHull" gives "Telra &amp; Sons &lt;Ltd&gt; 1 Dock St<br />Hull" inside the paragraph. It should also check that the subject and plain body keep the raw text, including the newline.